The files import startup job is supposed to take files exported into its configured import folder (NORTALIAFileImportFolder) and load them into the operational database. Today the round trip does not hold up: a file exported from one client database does not come back intact in another. In particular the stored item's type does not seem to survive the trip. Imported files need to keep their version control identity, their type and their content details so that profiles moved between environments behave like the originals. Nothing currently checks this path from start to finish.

The storage item base class marks most of its persisted properties, such as Description, with [DataMember], but the abstract TypeName property has no such attribute. The export helper probably serializes the item through its data contract, so TypeName is quietly left out of the exported file. When the import job reads that file back, it has no type name to restore, and the database row probably ends up with an empty or wrong Type even though the details payload is still there. That matches the symptom of profiles arriving without their type.

The simplest fix is to put TypeName into the contract by adding [DataMember] to the abstract property. The derived classes already implement it with a getter and setter, so deserialization should be able to assign it. I could instead have the importer work out the type from the details XML or from the profile class. That would duplicate knowledge the item already has, and it would only help this one import path. Any other consumer of the serialized contract would still lose the value. Files exported before this change will still lack the type name. Whether the importer needs a fallback for them is something I still need to look at.

The main value here is an end-to-end test, because the bug only shows up across export, file system and import. I'll use two TestDatabase instances. In the source I create a root folder and save a PluginsProfile file, then export it with FileImportExportHelper.ExportFile into a temporary folder. The job is then configured against the target: PostgreSQL core type, that folder as the import folder, and connection parameters built from the target connection string with its "PostgreSQL:" prefix stripped. The operational database type is a static setting on AppSettingsConfig, so I switch it to PostgreSQL only around Execute and restore it in a finally block. That keeps other tests unaffected. The temporary folder is deleted in the outer finally, as in the existing test.

The assertions should pin down exactly what the round trip has to preserve. CompletedStepCount must be 1, with the last error or warning message as the failure text so a broken import explains itself. In the target there must be one latest file named "Imported". Its VersionControlID must equal the source item's. Its Type must be "PelneRex.Shared.RealtimeProfile.PluginsProfile", which is the check that fails without the contract change. Its Details must contain plgN="Imported", to show the payload came across too.